When the bundle download dialog opens a second time in the same session, it still holds download items from the earlier run. Its counts and progress bar then come out wrong, and the progress can go past full. A new download should start from a clean state, with correct counts and progress between 0 and 1.

The dialog's start routine sets MaxCount to the size of m_ListBundleList and resets CurCount to 0 before it starts the PersentCheck coroutine. It never empties downItems, though. When the dialog instance is reused for a later download, the entries left over from the previous batch stay in that collection. Whatever reads downItems to work out progress probably sees more items than the new batch holds, so CurCount and m_StateProgress.value can come out above their proper range. The fix is to clear downItems at the same point MaxCount and CurCount are reset. That keeps all per-run state initialised together, instead of clearing it when a download finishes, which could be skipped on an error path.

To pin this down, I am extending the existing bundle test. After the first bundle completes and the manifest is reset, it owns 1002, requests "highway.scene", and checks three things: that BUNDLE_DOWNLOADING appears, that MaxCount and CurCount are both 1, and that the progress value stays in the range 0 to 1.